In the background routines that stamp invoices and payments, every error path records a message on the current row by calling SetNewMensaje qualified with Me. That qualifier ties these calls to the class instance. The helper is probably no longer meant to be reached that way, and the compiler warns or fails on it. I want these call sites to compile cleanly against the helper as it is now declared. Recording code 999, the error flag and the exception or configuration text must behave exactly as before, so failed invoices and payments are still reported.

In the invoice loop near the top of the processing code and in the payment loop further down, each per-row Catch does the same things. It writes the exception to the event log under "WelvoNia", updates the DAO (SimpleUpdate or SimpleUpdatePago) or sets the error fields on theInterfaseInfo, and calls Me.SetNewMensaje(dr, 999, True, ex.Message). The payment branch has one more call. When invoicesToProcessP has rows but the CFDI version is neither 3.3 nor 4.0, it records "Solo se pueden timbrar pagos cuando se tenga configurado la versión CFDI 3.3." through Me.SetNewMensaje and then throws an exception outside any per-row Try.

The trouble is the Me qualifier. My best guess is that SetNewMensaje is becoming a Shared member, or is moving where an instance reference no longer reaches it. In VB, calling a Shared member through Me gives a warning. In a Shared caller, Me is not allowed at all. Either way, an unqualified call resolves the same method by name and works whether the member is an instance member or a Shared one. I prefer that to qualifying with the class name, because it keeps the call sites short and doesn't depend on exactly where the helper ends up. The arguments stay the same: dr, code 999, the True flag and the message text. So nothing changes at runtime.

I need to make sure these five calls really are all the Me.SetNewMensaje uses in the file. Any I miss will keep the warning or break the build. I also need to check the helper's declaration elsewhere. It must still be reachable by simple name from these methods and keep the same parameter list. If the change in declaration also made the surrounding methods Shared, any other Me-qualified member they use would need the same treatment. That still needs a look.

A test should drive one invoice row and one payment row into their Catch blocks. It should then confirm that each row still gets message code 999 with the error flag and ex.Message, and that FacturakProcesado, IsError and FacturakErrorMessage are still set on the invoice path. A second case should set an unsupported CFDI version with pending payments. It should check that the version message is recorded before the exception ends the process.